The UI tests that seed their own rows in the shared test database use codes beginning with "H" (H41, H3A, H33A and so on). That range probably clashes with codes that other tests or existing data also use. The result is that one test's setup deletes or overwrites rows another test depends on, and the tests become order-dependent. Each of these tests should get its fixture codes from a range nobody else uses, so it runs on its own data. Every assertion should keep checking the same behaviour with the new codes.

The albarán list test in BotonesAlbV4Tests builds its own world:
- customer H41, with agent H41G set on the header;
- article H41A in family H41F;
- one line of 10 kg.

It then drives FAlbVLista filtered on H41. Several checks embed those codes directly: the "Ficha de tercero H41:" dialog, the article and family pickers filling "H41A|H41F", and the agents-by-family grid giving "H41G|H41F|10". Setup is delete-then-insert on TB_TERCEROS, ARTICULOS, TB_FAMILIAS and the albarán tables, keyed on those exact codes.

The trouble is that the H prefix is not reserved for these tests. BotonesTercerosTests shows how much overlap there is. It deletes and reinserts customer type H3C and agent H3G, which BotonesVentasTests also creates, and it wipes any tercero matching '%H33%'. Meanwhile BotonesVentasTests deletes TB_TERCEROS and PERSONAL rows LIKE 'H3%', which also catches H33A and H33B. Whether anything else in the project or the seeded database uses H codes still needs a look. Either way, the H range is crowded enough that I want these fixtures out of it.

I could make each test's deletes narrower, or rename only the specific codes that collide. That means auditing every pair of tests and still leaves the next new test free to land on the same space. Moving the whole group to a single unused letter is simpler to reason about: W. The numbering stays the same, so W41 still maps to what was H41, and reviewers can follow the mapping. The SQL, the assertions and the comments all follow mechanically.

In this file that means every literal moves together:
- the tercero, article and family inserts and their deletes;
- the COD_TERCERO filters on the albarán cabecera and líneas deletes;
- the GrabarCabecera and GrabarLinea arguments;
- the AGENTE update;
- the TCliente text;
- the Elegir and ElegirCodigo picks;
- the three assertions;
- the descriptive names such as 'Lomo W41' and 'Familia W41', plus the header comment.

The TB_CONTADORES guard for AV/AA stays as it is, because it is not keyed on the test's codes. The same rename applies in the sibling files: W3A, W3B, W3C, W3G and friends in the ventas list, W3E1 and W3E2 in the element card, and the guide string that carries the prefix. BotonesTercerosTests also needs its codes and its '%H33%' sweep moved to W.

Edge cases are mostly about partial renames. A single stray H41 would leave the test filtering on a customer with no albarán, or asserting a dialog text that never appears. I'll search each touched file for any remaining H-prefixed fixture literal. The LIKE patterns deserve their own look: 'W3%' will still match W33A just as 'H3%' matched H33A. That overlap between the ventas and terceros fixtures needs a look on its own. Renaming does not resolve it.

No new test is needed. The existing assertions already pin the behaviour and should pass unchanged in meaning:
- the customer card dialog starts with the customer's code;
- the observations grid has its title;
- the deposit message ends with the new order number;
- the filter boxes hold the picked article and family;
- the agents-by-family report shows agent, family and 10 kg on one row.

The real confirmation is running these tests in different orders and alongside each other, and seeing that none of them disturbs another's data.